On the OCR03 hanging panel, an operator can pick a traverse (trawersa) that is still hanging from an earlier podwieszanie and has no matching odwieszanie. Nothing warns them, so two loads end up booked on one physical traverse. When such a traverse is chosen, the panel should show a dialog naming its number and the time it was hung. Traverses that have been released should be accepted without any message.

Today, choosing id_sl_trawersa on an oc_podwieszanie row probably just stores the value. The panel does not check whether that traverse already has a podwieszanie with no oc_odwieszanie row pointing at it. The check belongs wherever the panel reacts to an id_sl_trawersa edit, and that handler still needs a look. I expect to add a query there: find a podwieszanie on the chosen traverse, other than the current row, with no odwieszanie. If one exists, raise an "Ocynkownia:" dialog whose text is "Trawersa <numer> jest podwieszona od <data_start> i nie została odwieszona." The timestamp is formatted to the minute. I would rather warn on selection than block it in a database constraint. The operator needs the message right away, and a constraint would make fixing old data harder.

Edge cases: the row being edited must not count against itself. A traverse whose earlier podwieszanie is closed by an odwieszanie must pass silently. The test pins down both of these. It makes traverse 71 busy since 2026-03-02 07:15 and traverse 72 released at 2026-03-01 12:00. It opens OCR03 through M1Shipped, edits a row that starts with a NULL traverse, and asserts the exact dialog text for 71. It then asserts that no dialog appears after switching to 72, which probably also relies on EdenHost.Dialogs being cleared between edits. A podwieszanie with a NULL data_start could make the formatted message odd, so the formatting should handle that.